The arena ranking pages never show or pay any coins. The reward labels for the promotion, stay and demotion bands stay unfilled, and claiming the season reward gives no coins. Every arena (1v1, 1v2, 2v2, Boss) should show the coin reward for each band at the season's tier, and claiming should pay the coins for the player's band.

In the 2v2 panel, the loop over panelMain.txt_Rewards runs but has an empty body, so the band labels never get text even though crrtTierId is worked out just before it. In the result branch, tierIndex comes from JJCRankId_To_TierIndex. Per the comment, 0 means promotion, 1 means stay and 2 means demotion. canGetCoinNum is never set there, so the claim pays nothing. The reward config is per arena type and per tier, and each tier holds one coin value per band. I'll add a lookup on the game manager that takes the arena type and a tier and returns that tier's coin array, or null if the type has no entry. The panels then index that array: by loop index for the labels, and by tierIndex for the payout.

The payout uses the ranking's own tierId and not crrtTierId, because the reward belongs to the season just finished. If a type is missing from the config, the lookup returns null and the panel would throw. That is probably acceptable, since the config is meant to cover every type. The same two spots need the fix in the Boss panel, and the payout spot needs it in the 1v1 and 1v2 panels. The Boss test should check that the top label reads "400" and that a bottom-band claim shows "100" in the reward popup.